The entity classes in the DAL namespace declare every column with a ColumnInfo attribute, but every width and scale argument is wrapped in an explicit (int) cast, as in (int)10, (int)0. The casts add nothing and bury the numbers that matter when reading or reviewing column definitions. I want these attributes written with plain integer literals throughout the invoice line class and the related entity classes. The declared widths, scales, DbTypes, nullable flags and domain names must stay exactly as they are. This is a readability cleanup only, and nothing should behave differently.

Right now each field in this class carries a ColumnInfo attribute whose first two arguments are written as casts of integer literals to int. Examples are (int)10, (int)3 for the D_ILOSC quantities, (int)1000, (int)0 for NAZWAD and (int)8, (int)0 for GTU. The other arguments are a DbType, a nullable flag and a domain name. The casts are the only part that differs from ordinary hand-written attribute usage. They make lines like the ones for CENASN or WARTSN harder to scan when the reader wants to compare width and scale against the documented domain.

A C# integer literal without a suffix is already of type int. So (int)10 and 10 are the same constant expression, and the attribute blob stored in metadata is identical either way. For that reason I can drop the casts directly. I don't need to touch the attribute class, add named constants or introduce helper overloads. Defining constants per domain, such as a width constant for D_ID, is a heavier change that the code might seem to invite. It would alter how every entity reads and is a separate design decision, so I'm keeping this to literal-for-literal replacement.

The one case where removing a cast could matter is overload resolution on the ColumnInfo constructor. If it had competing overloads taking, say, long and int, the uncast literal would still pick int, because int is the literal's natural type. If the parameters were a narrower type, an in-range constant converts implicitly whether or not it was first cast to int. Either way the same constructor binds with the same values. It is still worth a quick look at the attribute's constructors to confirm there is nothing unusual, such as an object parameter. Even then, the boxed value would stay an int.

I will not change any of the numbers themselves, even where they look inconsistent. One example: _cenasn_wal declares 9 and 2 while naming the numeric(11,2) domain, whereas _cenasb_wal declares 11 and 2. Whether that mismatch is intended needs its own look against the database schema. Folding it into a cosmetic cleanup would hide a behavioural change inside a no-op one. The same goes for the nullable flags. For example, _datarac is flagged nullable but defaults to DateTime.MinValue, and _gtu defaults to null while flagged non-nullable. These stay exactly as they are. The XML doc comments also stay untouched.

The same pattern appears in the sibling entity classes, including the invoice header with its kontrahent fields and the small key-and-relation classes with _raco, _racr, _racn and _zamn. I'll apply the identical cleanup there so the DAL reads consistently. It's worth a search across the project for any remaining "(int)" inside ColumnInfo usages, and possibly in code that generates these classes. Otherwise a later regeneration would reintroduce the casts.

A test should pin down that nothing moved. The most direct check reflects over the protected fields of each affected class and reads each ColumnInfo attribute's width, scale, DbType, nullable flag and domain name. It then asserts them against the expected values. Useful cases are D_ILOSC at 10 and 3, D_PROCENT at 5 and 2, D_NAZWAD at 1000 in the line class and 200 in the header, varchar at 5120 for the description, and the 9-versus-11 width of the two currency-side price fields. If such a test passes both before and after the edit, the cleanup is confirmed to be purely textual.